GridLayout decides where each control goes by calling an unclear helper, Module1.fwy, and comparing the result with the ControlPosition_t values from the screen-type-definitions namespace. That ties the grid to an opaque indirection and an extra dependency. The class is also hard to read: whole methods sit on single lines. The placement should instead come from the layout value the control itself carries: line ends, list sources and stacked list entries. The grid, row and column behaviour should stay the same, and the class should be laid out and commented so the placement rules can be followed and maintained.

Today Append puts the first control in row 0, column 0, whatever kind it is. After that it switches on Module1.fwy(pControl) and handles three ControlPosition_t cases. ctTerminalEntry moves to a fresh row at index myGridRows.Count. ctShortQSet goes back to row 0 and appends there. ctLongQSet takes the current cell's column, or 0 when there is no current cell, moves to myCurrentRowNum + 1 and appends at that column. Every other value appends to the current row. SetCurrentRow creates a row on the first call, because myCurrentRowNum starts at 0. For a row index that is in range it selects the existing row. Past the end it adds rows until the index exists, and the last row added becomes current.

The classification is the part I want to replace. The control already has a layout field, so I read pControl->layout as a LAYOUT and switch on that. LAYOUT_LINE_END takes the terminal-entry branch. LAYOUT_LIST_SOURCE_START takes the return-to-row-0 branch, which gives each list its own column. LAYOUT_LIST_STACKED takes the one-row-down, same-column branch. I keep the three branches exactly as they are and only change what selects them. That keeps the grid geometry the same, as long as the layout values really correspond to the old position types. I still need to check that correspondence against how controls get their layout set, because a mismatch there would move controls without any error. Once the switch no longer uses ControlPosition_t, the using for the screen-type-definitions namespace can go. I also reformat the whole class into normal blocks and comment the non-obvious rules.

The first-control branch now returns early instead of sitting in an else. That is the same control flow, only easier to read. In the stacked branch I call myCurrentRow.GetCurrentCell() twice in one expression. This is only equivalent if GridRow.GetCurrentCell has no side effects, and that still needs a look. In SetCurrentRow I replace the while loop with a loop that runs from the current count up to row + 1 and calls NewRow each time. It produces the same rows with no gaps, and the last row becomes current. The equal-index case creates the row when myCurrentRow is null and otherwise returns, and myCurrentRowNum is already equal to the target, so nothing is lost there. In range I go through GetNthRow instead of indexing the list directly.

Some edge cases stay as they are. GetNthRow still does not check for a negative index, and a negative row passed to SetCurrentRow is still treated as "in range", so the list indexer throws. GetCurrentCell still writes myCurrentRowNum onto the returned cell every time it is called, so Row on a cell is only correct after a read through the grid. A stacked control whose target row already exists reuses that row instead of inserting a new one.

The using list changes as well. Any callers or helpers that still depend on Module1.fwy for this decision need checking. The LAYOUT values and the layout field on zinControlBase have to be reachable from this namespace.

Tests should cover several cases. The first control must land at row 0, column 0 for every layout value. A line end must always open a new row at the end of the list, even when the current row is not the last one. A list source start must return to row 0. A stacked control must go one row down and keep the column of the current cell, or use column 0 when the row has no current cell. A default control must stay on the current row. SetCurrentRow with a far index must create every intermediate row and make the target row current. GetCurrentCell must report the current row number.